When the last product is removed from the order cart, the rounded totals (cost and VAT after overall discounts, grand total, and the others) keep their old values and don't drop to zero. An empty cart should show zero totals so stale amounts are never displayed or used.

Right now calculateRoundedValues returns early when dtCart has no rows. It also returns early when no TYPE=1 product row is left, after clearing the leftover discount rows. Both early exits come before the block that resets roundedCostBeforeDiscounts, roundedVatAfterOverallDiscounts, roundedGrandTotal and the rest to 0. So once the last line is removed, every rounded field still holds the values from the previous calculation.

The smallest fix is to move the zeroing block ahead of the two guards, so each call starts from zero no matter which way it leaves. I'd rather do that than duplicate resets inside each guard, because a future early return would then still be covered. I'll update the guard comments to say the totals stay at zero. A test should add a product, check that the rounded cost is positive, remove the only row through miRemoveLine_Click, and then assert that the cart is empty and that roundedCostAfterOverallDiscounts and roundedVatAfterOverallDiscounts are 0.